The registration dialog no longer compiles in this project. Its buttons are themed through the image button control's colour themes. That control now lives in the project's own `Controls` namespace, and inside a form the short name `Controls` does not resolve to that namespace. The dialog also imports a namespace that this project does not need. I want the dialog to build again with the same button colours as before: Register blue, Purchase green, Cancel gray, and the Cancel/OK button switching between gray and blue.

The dialog sets `BackColorTheme` on `btnRegister`, `btnPurchase` and `btnCancel` in its setup, and again on `btnCancel` in the branch that switches between registering and the OK state. Each of these writes `Controls.ImageButtonEx.ColorTheme.X`. The class derives from a WinForms form, so simple-name lookup for `Controls` finds the inherited `Controls` property, a control collection, before it ever reaches a namespace. The compiler then looks for `ImageButtonEx` as a member of that collection, which fails. `ImageButtonEx` now sits in `Zenvitor.ScreenRecorder.Controls`, so the short form cannot work here.

I could add a `using` alias for the enum, or a `using Zenvitor.ScreenRecorder.Controls;` and write `ImageButtonEx.ColorTheme.Blue`. I prefer to spell out `Zenvitor.ScreenRecorder.Controls.ImageButtonEx.ColorTheme` at each use. It keeps the lines unambiguous no matter what the form inherits, and it matches how designer-generated code qualifies types. The trial reminder form has the same pattern, including in its designer section, so it needs the same treatment. Other forms that use the short form probably need a look too. I am also dropping `using Zenvitor.Record;`, which this file probably no longer uses. I still need to confirm that nothing else in the dialog relies on it.

This changes only how the names are written. The themes assigned to each button stay the same, including Cancel turning gray while registering and blue otherwise. The real check is that the project compiles. Beyond that, a UI test in the style of the existing controls tests could open the dialog and confirm that each button reports the expected `BackColorTheme` in both states.